When deep loading or deep saving with a filter, a child collection can only be selected by its entity type, such as typeof(QuanHuyen). Callers should also be able to ask for it by its list type, typeof(TList<QuanHuyen>). Today that form is ignored, so the collection is silently skipped.

Today IsAsked loops over _childTypes and matches only when type.Name equals the related type name. The caller in the provider base probably strips a "TList" wrapper from the property type name (the Substring(5, Length - 6) part) before calling. After that, a collection property shows up only as its element name, e.g. "QuanHuyen". A caller that passes typeof(TList<QuanHuyen>) has a Name of "TList`1", so nothing matches. With IncludeChildren the collection is never loaded or saved. With ExcludeChildren it is never excluded.

I'm passing the isCollection flag the caller already computes into IsAsked. For collections, a type also counts when it is a constructed TList<> whose generic argument's Name equals typeName. I'm keeping it limited to collections so that a TList<X> request doesn't also pull in a single X reference property.

The plain entity-type match stays, so old callers keep working. Tests should pin down several behaviours:
- DeepSave with typeof(TList<QuanHuyen>) saves the child.
- DeepLoad with TList<QuanHuyen> plus ThanhPho loads QuanHuyenCollection but leaves DiaDiemCollection empty.
- ExcludeChildren of ThanhPho still leaves IdThanhPhoSource null.